The project-path helper that builds paths like "Customers\Acme\Website" from tblProject keeps its own record of every project it visits, and its summary promises to stop on a looping parent chain. The wanted outcome is a plainer walk: climb from project to parent until a top-level project is reached, with a summary that describes only that.

Today BuildTreeNodeList keeps a List(Of Integer) of visited IDs. Its Do While loop runs while iProjectID <> 0 And Not oVisited.Contains(iProjectID), adding each ID before it queries tblProject for ProjectShortName and ParentProjectID. That visited list exists only to catch a parent chain that loops back on itself, and the summary advertises that guard. I am dropping the list and the Contains test so the loop runs only while iProjectID <> 0. The summary will keep the root-first path, the top-level stop (ParentProjectID 0 or empty) and the "" result for a project that is not found, and it will no longer mention loops.

Without the guard, a cyclic chain in tblProject would keep this loop running, with one query per step. Before I rely on that, I still need to check whether anything that writes ParentProjectID can produce a cycle. I should not assume the data is acyclic. A test should pin down a multi-level path built root first, a top-level project that gives just its own name, and an unknown ID that gives "".